Registering a lookup table, either from individual parameters or from a structure object, can partly change an already registered lookup even when the registration is then refused because it uses the reserved column or flag names `__SOURCE__` or `__PREVIOUS_SOURCE__`. A refused registration should leave the registered lookup exactly as it was, and no "Altering" or "Registering" message should be logged for it. The error message and exception type callers see should not change. This matters because a failed call should not leave later lookups working against a half-merged structure.

Both registration overloads follow the same shape. If the id is already in `_structure`, the method logs "Altering Lookup Structure…", takes the registered structure, checks the request for reserved names, and then merges lookup type, columns, flags and defaults into that registered object. Otherwise it builds or adopts a fresh structure, logging first in the parameter overload. After either branch it runs a second `AreReservedNamesUsed()` check on `structure`. In the already-registered case, that second check runs on the shared registered object after the merge has changed it.

That ordering is the problem. Any check that fires after the merge throws only once the registered structure has been changed, so the caller gets an `ArgumentException` but the structure keeps the partial change. Even the first check in the existing branch runs after the "Altering" log, so a refused request still logs as if it were applied. The same test is written twice per overload, which makes it easy to miss that only one placement is safe.

My fix is to validate the request once, before any branching, logging or merging. In the parameter overload I build the `LookupStructure` from the arguments at the top. I check it there, and the not-yet-registered branch then reuses that same instance instead of constructing it a second time. In the DTO overload I check `lookupStructureDto` at the top. I'm dropping the post-merge check. I considered keeping it as a guard, but a guard that throws after the change has been made is exactly what leaves the half-merged state. For a new registration it would test the same object that was just checked. For an existing one, the registered structure was presumably checked when it was first registered, and the request has now passed too. I still want to read the merge code between the branches to confirm it cannot bring in a reserved name from neither side, such as through default values. If it could, that case would need its own check before the merge, not after it. I'm keeping the message text and exception type exactly as they are.

On edge cases: a request that fails for a new id must not add anything to `_structure`. It now throws before the `Contains`/add step. A request that fails for an existing id must leave that structure's columns, flags, lookup type and defaults untouched. Since the check now sits before the "Altering" log, refused requests also stop producing misleading log lines. Reusing the instance in the parameter overload means the exact object that was checked is the one stored, so the two cannot drift apart.

Tests should cover both overloads. First, register a valid lookup. Then try to re-register it with an extra normal column plus a column or flag named `__SOURCE__` or `__PREVIOUS_SOURCE__`. Assert that an `ArgumentException` is thrown and that the registered structure's columns, flags and type are unchanged, including that the extra normal column was not added. Add a case for a brand-new id with a reserved name, asserting it throws and the id is not registered. Keep a plain valid merge test to confirm normal registrations still succeed.